The round tests can hang without end. If a falling circle never clears, or the GoButton never shows, the waiting loops spin frame after frame and the test run never finishes. Each test should instead fail with a clear assertion after a bounded amount of play, so that a broken round shows up as a failure and not as a stalled build.

Step() advances the host one frame and counts it in frame, but nothing checks that count. ClearCircles and PlayToTheEnd do not even use Step: they call Host.Frames(1) directly in while loops that wait for "fallingCircle(Clone)" roots to disappear or for GoButton to be shown. If the game regresses so that either condition never holds, those loops never exit. I'll put the limit in Step itself as an assertion that the incremented frame stays below 36000, which is ten minutes at 60 frames per second. Then I'll route both loops through Step. ClearCircles is static, so it has to become an instance method to reach frame. Keeping the guard in one place covers every waiting loop that steps, and that is simpler than giving each loop its own timeout.

The counter is per test instance and never resets, so the limit bounds all the stepping in a test, not each wait on its own. That is fine for a hang guard. Direct Host.Frames(n) calls, such as the six frames after SpinRight, still bypass the count, but they are bounded anyway. While I'm here, the whoosh check can use Assert.Single with a predicate instead of filtering with Where first. That keeps the same meaning and gives a better failure message.